When a node's children in an asynchronously loaded tree arrive, the node that was expanded is drawn again by the underlying presenter, even though nothing about it changed. It should keep its current presentation while only its children replace the "Loading..." item.

Today TreePresenterWithAsyncNodes.UpdateNode handles LoadingItem placeholders itself and passes every other item to the wrapped presenter. When Loaded swaps the placeholder for real children, the builder probably presents the parent again, so the wrapped presenter redraws a node that is already shown correctly. I can tell this case from the tree itself. If one of the node's children still maps, through the builder's ItemByNode, to a LoadingItem whose Item is this same item, the node is already presented, and I can return without doing anything. This keeps the check local to the presenter, so I don't need to add bookkeeping about just-loaded items to the structure. For ItemByNode to see a child's item before that child is presented, the builder's Present has to record it first, through the control's new SetNodeItem. TreeBuilder can be null, so I guard against that.

Nodes that were never loaded, or have no children, still go through the normal path, so the first presentation is unchanged. The fallback ahead of Load, which now loads synchronously when there is no SynchronizationContext, never creates a loading child, so those nodes also present normally. A test should expand a node in the profiler views and wait for its children. It should then check that the parent keeps its text and is not redrawn, and that the children replace "Loading...".